Code outside the hour-status calculation class cannot read the worktimes it has computed, and checking whether a date is a holiday always requires a card number even when none is relevant. Other components need direct read access to those worktimes and a simpler holiday check by place and date alone.

Today the class holds its computed worktimes in a private Worktimes list, next to public lists such as Commands and EBolDocuments. A consumer that wants to look at the raw intervals has no way to get them. IsHoliday(placeId, revisionDate, cardNumber) also forces every caller to pass a card number, even though it only forwards it to GetTimetable. Callers that have no card context, or don't care about one, end up passing null explicitly.

The smallest change is to make Worktimes public, which matches how Commands and EBolDocuments are already exposed. I'll also give cardNumber a null default so existing calls keep working. I'm not adding a separate read-only wrapper. The tradeoff is that outside code can now change the list, so callers should treat it as read-only. A null cardNumber is passed straight to GetTimetable, which probably already handles null, but that needs a look. A test should check that IsHoliday called without a card gives the same result as passing null explicitly.